The Cambiar Código behaviour for the product maintenance form is covered by two tests that repeat almost the same setup: one moves a product to a new code and then deletes it, the other checks that the linked catalogue part follows the new code. The duplication costs a full product setup and UI session, and neither test checks that Borrar also removes the product's linked part. I want one scenario that proves the code change carries the stock, catalogue rows and linked part, and that deleting the product afterwards leaves no row naming it, part included.

Right now CambiarCodigoMovesTheProductAndBorrarLeavesNoRows builds a family tree, a product with stock, a secondary OEM, a bar code and a taller.catalogo row, then loads it, runs Cambiar Código (F3) through the txtFamiliaN, category, class, subclass and id fields, saves, checks the product and catalogue row moved to the new code, and finally runs Borrar and sums the counts of the product, stock, secondary OEM, bar code and catalogue rows that still name the code. CambiarCodigoMovesTheLinkedPart repeats most of that setup with different descriptions, adds a producto_marcas row, picks that brand in cmbMarcas and saves to create a punto_reorden.partes row, then does the same F3 sequence and checks the part's codigoproducto follows.

Apart from the first test's secondary OEM, bar code and catalogue rows, the two tests differ only in the brand step and the part assertion, and the second never deletes anything, so the part row it creates is never checked against Borrar. That is the real gap: the deletion test's final query covers stock, secondary OEMs, bar codes and catalogue rows but not punto_reorden.partes. Folding the brand step into the first test closes that gap and drops a whole duplicate UI session.

So in the first test I add a marca derived from the family, insert it into producto_marcas, and after Cargar set cmbMarcas to it and click cmdSalvar before cmdCodigo. That save pops one more dialog, so the Dialogs queue needs an extra OK in front: three OKs then the Yes for the delete confirmation. I should double-check any assertion in the middle of the test that reads dialogs.Said by index, since the extra save probably shifts the position of the "Guardado/Modificado" message; the old separate test used Said[1] for that reason. After the move I assert that string_agg of codigoproducto over punto_reorden.partes for the product's OEM and this brand equals the new code. The OEM here is the one the first test already gives its product, which the assertion names as KYB339; I need to confirm the product insert really uses that OEM, otherwise the lookup finds nothing and string_agg returns null. Using string_agg rather than a single scalar matters: if the code change duplicated the part instead of moving it, the result would list both codes and fail, and a leftover old-code row would show up too.

I keep filtering by marca on the part query because another test run or seed data could hold a KYB339 part under a different brand; the random family-based brand keeps this test's row isolated. The final Borrar sum gains a count of punto_reorden.partes rows with the new code, so the assertion of zero now also requires the part to be gone.

Edge cases worth keeping in mind: if the brand save fails silently, the later string_agg assertion catches it as null rather than the new code. If Borrar leaves the part, the sum is 1, which pins the intended behaviour; whether the form already deletes parts needs a look, since this test will fail until it does.

Alongside the test merge I remove CambiarCodigoMovesTheLinkedPart entirely, rewrite the comment on the surviving test to mention the brand chosen in OEM Secundarios, issue 121 item 2 and that Borrar removes the part, and update the file header sentence so the Cambiar Código item mentions the linked catalogue part instead of listing it as a separate scenario.